The compile-test XML comparison misbehaves in three ways. It keeps going even when no source XML comparison was run. It can't match blocks whose XPath uses a name predicate. And it swallows every error without a word. Comparisons should stop early when there is nothing to compare, resolve those blocks correctly, and tell the user when something fails.

In the current flow, the `DoBackCmpSource(sourceXML)` call sits inside an if branch, but execution falls through to assign `this.pba = pbaObject` and runs the rest of the processing even when that branch is skipped. An early return in an else keeps us from working on stale or empty comparison state. When building `BLOCK_NAME`, we take everything between "BLOCK[" and the first ']'. For XPaths written like BLOCK[@Name="X"], that yields the predicate text rather than the alias, so locating the source/target alias fails. Stripping "@Name=" and trimming double quotes gives the bare name and leaves plain forms untouched.

The outer catch currently discards exceptions silently. I'll catch `Exception`, clear `XMLCompareResultForGUIList` as the success path already does, and show `ex.Message` in a `MessageBox`. A test should cover three things: the quoted-name XPath resolves to the plain block name, the non-branch case exits before `pba` is set, and a thrown error leaves the list empty.